On the map screen, the "use my location" flow crashes or stops partway when the device cannot get a position fix in time, or when reverse geocoding fails. Examples are a timeout, no network, or a geocoder error. Both cases should behave as if nothing was found. A failed fix does nothing. A failed address lookup still moves the camera to the raw position and keeps the previously saved spot.

Right now, inside the `locator.IsGeolocationEnabled` branch, I await `GetPositionAsync` with a 10-second timeout and no heading request. I then await `GetAddressesForPositionAsync` and call `.ToList()` on the result directly. The code already handles a null location and an empty address list. But if either call throws, because of a timeout, a missing provider or a geocoder service failure, the exception leaves the handler and none of the fallback paths run. A null result from the address lookup would also make `.ToList()` throw. The fix is to make failure flow into the branches that already exist instead of adding new error handling.

I declare `location` as a nullable `Plugin.Geolocator.Abstractions.Position` and wrap the fetch in a try/catch that swallows the exception, so a failed fix becomes the same as "none found". The address call gets the same treatment. I use `?.ToList()` so a null result also ends up as a null list. The existing `addresslist != null && addresslist.Any()` check then sends it down the path that moves the camera but leaves Settings alone. Because `ResetAddresses` runs before the lookup, a failed lookup still clears the addresses.

I'm also applying the same pattern where another view does the identical position and address calls. A test should make each call throw. A throwing position call should change nothing. A throwing address call should still move the camera without pinning or saving.